In the leaderboard button script, the Game Center availability checks compare the result against a throwaway local `aa` variable set to true. This reads oddly and hides the intent. The checks should test availability directly, and the behaviour should stay exactly the same.

Right now both `Start` and `OnClick` declare a local bool `aa = true` and test `GameCenterBinding.isGameCenterAvailable()==aa`. Comparing a bool to true adds nothing. It just makes the reader stop and look for whatever else `aa` might be, and nothing else uses it. `OnClick` already uses the direct form in its `!GameCenterBinding.isGameCenterAvailable()` check before `authenticateLocalPlayer`, so the two conditions there don't match each other either. I'll drop the locals and use the call as the condition in both places. Nothing else in either method changes: the two-second wait in `Start`, the `(int)Master.BestScore` cast and the `reportScore(..., "HighScore")` calls all stay as they are.

The same kind of cleanup is going into other scripts. `btnLikeF` and `btnLikeTwit2` lose their `== a ? true : false` checks, and a few `WaitForSeconds` arguments lose redundant parentheses or casts. None of this changes behaviour, so there's nothing new to test. I only need to confirm that the project still compiles and that the leaderboard button still reports scores and opens the leaderboard.